An unfinished run is lost when the tool closes, and settings entered for a tool are not remembered. The tool should save its session per account and tool, bring back the last settings on reopening, and restore an interrupted run so it can continue.

Right now AppSession holds the run state (code, name, last process, counters, LastUpdate, Cfg and the lists) but nothing that identifies the session or ties it to an account or target. It also has no parameterless constructor, so Json.NET cannot cleanly rebuild it from a saved file. The form is going to write the session to a JSON file named after the account code and the tool code, and read it back on open. So I'm giving each session a unique Id and a Target string that are serialized. I'm also giving it an Account reference marked JsonIgnore, because the account belongs to the running app and should not be embedded in every session file. The loader sets it again after deserializing.

Rather than adding attributes to the existing constructor, I'll add a parameterless one that chains to it with empty strings and a new AppSettings. Every list then starts empty and Cfg is never null, even when the file lacks those fields. Still to check: Id is regenerated whenever the JSON has no id. Tests should cover a round trip that keeps Id, Target and Cfg while Account stays null until it is reassigned. They should also cover an unfinished session being reloaded with IsProcessing cleared.